The package archive code reads as if each file under documents/ were a page: the doc comment and the DocumentPath parameter both say "page", but these are numbered documents. The zip compression-ratio guard also hard-codes 1024 * 1024 and 100 inline. I want the names to say what the values mean and the limits to come from one shared place, with behaviour unchanged.

Today DocumentPath takes an int named page and formats documents/{page}.pdf. The comment above the DocumentName regex also talks about "each page number". The regex accepts documents/1.pdf through documents/9999.pdf with no leading zeros, so the number identifies a document, not a page, and the wording is misleading. I will rename the parameter to number and reword both comments. The string format stays the same, so existing callers are unaffected. The only exception is a caller that passes the argument by name as page, which I still need to check for.

In the entry check, the test usize > 1024 * 1024 && csize * 100 < usize repeats limits that probably belong to one archive-limits definition. I will refer to ArchiveLimits.RatioCheckThreshold and ArchiveLimits.MaxCompressionRatio there, and those need to equal 1 MiB and 100 exactly. The comparisons stay the same: strictly greater for the size and strictly less for the product. A test should pin the boundary from the comment. For a 2,097,152-byte member, csize 20,971 must be refused and csize 20,972 must pass. A second test should confirm that DocumentPath still yields documents/N.pdf.